The friend dialog is hard to read. The cached grid component and the level-selection script have cryptic short names, and one parameter in the add-friend setup has an unclear name. The "gift to all" loop also stops at a hard-coded 200. That number repeats a limit that the friend-give packet already defines. If the packet's limit ever changes, the dialog could quietly send more or fewer entries than the packet allows. I want clear names throughout, and I want the per-send cap taken from the packet's own definition. Behaviour should otherwise stay exactly the same.

In `Awake`, `DlgFriend` caches the `UIGrid` under the "Panel/FriendList/Grid" child in a field named `m_gr`. It caches the `LevelSelectionScript` found on "Root" in a field named `sec`. The add-friend-list and gift-all handlers both return early when `sec`, its `dlgBox`, and `dlgBox.IsShow()` are all true. The gift-all handler walks the grid's children and breaks once `count>=200`. The comment there says at most 200 friends are gifted per packet because the count goes out as a byte. The reposition routine turns `m_gr` on and sets `repositionNow`. `SetAddData` takes a `byte oFriendConstella` and passes it straight to `FriendBox.SetInfo`.

The real problem is the literal 200. That limit belongs to the give packet, not to this dialog. The packet class `EVVONIANet.Packet_Friend_Give_CS` probably already exposes it as `MAX_GIVE`, so I want the loop to compare against that. I could declare a local constant in this class instead, but that would just move the duplication around. Reading the value from the packet type means the UI and the wire format cannot drift apart. I'll keep the comparison as `>=`, so the loop still stops after exactly the limit number of entries, as it does now. Before relying on it, I need to confirm that `MAX_GIVE` really exists on that class, that it is accessible from here, and that it equals 200. Because the count is sent as a byte, its value also has to fit in a byte.

The renames are plain readability work: `m_gr` becomes `m_UIGrid`, `sec` becomes `levelSelection`, and the `SetAddData` parameter becomes `constellation`. Both fields are private and are only used inside this class. Renaming a parameter doesn't break positional callers. It only breaks a caller that uses named arguments, so I still need to search for any call to `SetAddData` that names the old parameter. Every use of the old field names, in `Awake`, the two dialog-open checks, and the reposition routine, has to be updated together, or the class won't compile.

A test should confirm that gift-all with more friends than the limit stops at exactly the limit. It should confirm that with fewer friends every eligible one is included. It should also check that both handlers still do nothing while the level-selection dialog box is showing. Finally, the grid should still reposition, and added friend boxes should still receive the constellation value unchanged.